In the valkyrie unit's targeting logic, the field that holds the distance to the current target has the opaque name `t1`. Anyone reading the attack-range and paired-building checks has to work out what it means. It should have a descriptive name so the logic reads clearly. Behaviour must not change.

In the branch where a target exists, `t1` is set to `target.GetDistance(tr.position)`. It is then compared in three places. For a moving target, the unit attacks when `t1 <= attackAround`. When a second building `target2` is paired, it attacks once both `t1` and target2's distance are below 1.5f. Otherwise it falls back to `t1 <= attackAround`. The name tells nothing about this, so I'll rename the field to `target_dis`. That matches what it stores and sits well beside `target` and `target2`.

This is a pure rename. Every comparison keeps its operator and constants: `<=` against attackAround and strict `<` against 1.5f. The field is private to the class, so outside code can't depend on it. Still, I'll search the rest of the file for any other use of `t1` so nothing is left pointing at the old name. No test is needed beyond confirming it compiles and attack timing is unchanged.